The document localizer fails on some dark photos and leaks native memory on every call. If a photo has enough light area overall but that area is split into many small spots, with none large enough to count as a document, the localizer ends up with nothing usable and returns no images at all. It should treat this like any other photo with no document in it and hand the photo back unchanged, as a single result. The OpenCV matrices it creates along the way also need to be freed once they are no longer used, so that long batch runs do not keep growing in memory.

The segmentation step runs the UNet on a resized copy of the image and turns the output into a mask. It then finds contours, and it gives up early, returning (null, null), when there are no contours or when fewer than 5% of the mask's pixels are set. If it gets past that, it keeps only the contours that pass the size filter, scales the mask back up to the original resolution and returns the filtered list with the mask. Nothing checks whether that filtered list is empty. A photo with many small light spots clears the 5% test because the spots add up, but every single contour fails the filter. The caller then loops over an empty list, adds nothing to outputMats and returns an empty array, so the photo disappears from the results.

The cleanest fix is to treat "no contour survives filtering" exactly like the existing "mask is not big enough" case and return (null, null) right after the filtering. The caller already has to handle that pair, and from what the new test expects, it probably hands the original image back as the only element. I could instead add an empty-output check in Localize, but then the mask would still be resized for nothing, and I would have two separate places deciding what "no document found" means. Returning early also skips the cubic resize of the mask.

Then there is memory. These Mats wrap native buffers, and almost none of them are disposed now. The resized input in segmentation, the per-contour mask, the filled onlyContourMask, the cropped mask in FixPerspective, the perspective matrix M and the debug grayMask copies are all temporaries and can become using declarations. maskBig lives across the loop, so I dispose it after the loop, before returning. The mask in segmentation has to be disposed by hand on both early-return paths, because only the success path hands it to the caller. I must not dispose fixedPerspectiveImage or warped, since those are the results. Before I make onlyContourMask a using, I need to check that FilterMaskContour returns a new Mat and not onlyContourMask itself, and do the same check for CropSegment's result. The mask * 255 expressions in the debug branches still create unmanaged temporaries, and those need a separate look.

The same cleanup goes into the categorizer. Each corner part can be disposed once it has been preprocessed into a float array, and the resized image inside PreprocessImage becomes a using. That depends on PreprocessImage copying the pixel data out rather than keeping a reference to it, so I should confirm that. The categorizer also has an index fix in the zero-std filtering that ships alongside this work.

The test should build a dark 1000×1000 image with sixteen 80×80 white squares on a grid. Together they cover more than 5% of the frame, but each is too small to be a document. It should assert that Localize returns exactly one element and that this element is the same instance as the input, not a copy. That pins down both the empty-contour path and the pass-through behaviour. The disposal changes are hard to assert directly, but the existing tests should keep passing, which shows nothing still in use gets freed early.